In a headset session there is no test of how the participants list behaves on the wrist menu's side bar. Two things need to hold. After the participants list is opened from the side bar, pushing MENU/CLOSE twice should bring the side bar back to its menu and then close it, and the list should be hidden afterwards. On another player's row, pushing the avatar should not open a report. Only the Report button beside it should open the "Report Abuse" dialog. Regressions in either would confuse users.

The headset tests already join a session, feed players through UPDATE_LIST_OF_PLAYERS, settle the hands with Ready, and push wrist-menu modes and side-bar items by name. Nothing yet covers the participants list in the HMD UI. The start's setup builds the scene so that the list hangs in the side bar's container and the side bar's items sit in its menu panel, with MENU/CLOSE outside that panel. That means closing the side bar should take the list down with it, and that is the behaviour I want to hold.

Both tests need the same preparation, so I am writing one helper for it. The helper joins a session, lists players 9 and 12, opens the Menu mode, settles, and pushes ParticipantsButton. It then waits for a ParticipantButton whose getPlayerId is 12 and returns that row. The close test pushes MENU/CLOSE twice: the first push goes from the list back to the menu, and the second closes the menu. Before each push it waits 1000 frames so the side bar can finish sliding. I expect the button to ignore pushes while the bar is still moving, so pushing straight away would be flaky. The test then asserts that ParticipantsUI is not active in the hierarchy.

For the report test, the avatar image carries a Button of its own. The prefab offsets the mute and report buttons to the side, so a push on the avatar cannot land on them. The test asserts that pushing the avatar leaves YesNoDialog inactive. It then pushes the row's ReportImage and checks that the dialog title reads "Report Abuse". Pinning the exact title makes sure the dialog that opens is the report dialog and not some other one.